In the solver's detail-regeneration pass, the loops over context.Connections name a single connection "connections". This reads as if the loop works on a collection, so the code is harder to follow. The variable names should describe what each one holds, and behaviour should not change.

The reset-and-regenerate sequence resets every member. It then calls RegenerateDetails on each connection's ConnectionType, then on each member's MemberType, and then FinalizeDetails in the same order. The member loops name their variable "member". The two connection loops name theirs "connections", plural, even though each one holds a single Connection. Someone reading ConnectionType?.RegenerateDetails(connections) could think a whole list is being passed in. I am renaming the variable to the singular "connection" in both loops so they match the member loops.

This is a pure rename inside the loop bodies. The order of the calls and the null-conditional on ConnectionType stay the same, so behaviour does not change. Nothing outside these loops refers to the variable. In the same pass I am making similar clarity renames in other files: the candidate members passed to GenerateConnections, and the cosine value in the normal-relation check. Existing solver tests should pass unchanged; no new test is needed.